Renaming a configuration in the visualisation tree does not fully take effect. Later actions on the same node, such as the process-view check, still name the configuration by its old name. When the project holds two plants, the tree shows the last one loaded, and a rename made there must be saved into that plant's own file. Selecting the plant node itself should leave the lower page list empty rather than showing some configuration's pages. Users rely on names and saved data matching what the tree shows, so each of these needs fixing.

In the label-edit handler, a confirmed rename sets `itemEnum.Name` to the new name. It then calls `Daten.CurrentProjekt.store("VISU_KONFIG__DataChanged")` and clears `Inserting`. The node's `Tag`, a `VisuTagKonfig` built from a tag node, a plant name, a guid and a configuration name, is left as it was, so it still carries the old name. Anything that later reads the configuration name from the node's tag sees a stale value. That is probably why the process-view check reports "VKonf2" after the user has renamed it to "Halle 2". The tag appears to be built once through its constructor, so I plan to replace it with a new `VisuTagKonfig` that keeps `TagNode`, `NameAnlage` and `Guid` from the old tag and takes the new name. I could have every consumer look the name up again by guid, but that would touch many call sites. Rebuilding the tag is one local change that keeps the node consistent.

The store goes through `Daten.CurrentProjekt`. With two plants loaded, I still need to confirm that this is the plant the tree shows, meaning the one in `tag.NameAnlage`, and not some other. The same goes for the lower tree when the plant node is clicked. Those fixes probably sit in other files.

The tests should pin this down. In a two-plant project, copy Anlage1.json to Anlage2.json with the name replaced, reload, and assert that the root node reads "Anlage2". Rename Konf2 to "Nord" with F2, reload, and check that `GetProjekt("Anlage2")` holds "VKonf1,Nord". The existing process-view check test should rename the configuration first and expect "Halle 2" in the dialog text. The plant-click test should also assert that the lower tree has zero nodes.